When a line of three blocks clears, obstructive (Ojama) blocks touching it stay on the board. The tutorial that teaches how to deal with the hero's obstructive blocks depends on a line taking those neighbours with it. I want lines to remove adjacent obstructive blocks whenever the rules have obstructive deletion turned on.

Today the line-clear code marks each block in `unionList` with `BlockStat.Delete` and counts it in `num`. It never looks at the blocks around the line, so an Ojama beside a cleared line just stays. The fix goes in the same place, after the union is marked and before `AddDeleteCount`. For each cleared block I take its column index and row and check four cells: the same row in the left and right columns, the block below, and the block above. The block above only counts if it is not the topmost one, because the top of a column is the next block. Any Ojama found gets `bSearch` and Delete, so it is not handled twice. It is not added to `num`, so the delete count still reflects only the line. The whole step sits behind `PuzzleBase.ojamaDelete`, since the rule belongs to the mode and is not universal.

I still need to check that `TestScene.DefaultValue` enables that flag. In the scenario test I lay moss at (0,0), (1,0) and (2,1), put an Ojama at (1,1) and another at (3,0), then dig (2,0). The drop should form a row-0 line with one Ojama above it and one beside it. The test asserts that no Ojama remains. The test name gets extended to cover this.